Several things go wrong around game over, revival and level change. After the lives run out, ducks still turn up behind the watch-video popup or the game-over screen, and red ducks are never cleared. After a revive by video, survival sometimes spawns few or no new ducks. Clearing a level does not refill the three shots. The blast sound plays even when sound is turned off, and ducks that were already shot get hit by the blast again. The ending, reviving and level-change flow should leave the game in a clean, consistent state.

Spawning is started from the Update timer with StartCoroutine(SpawnDuck()), and the two lives-out paths try to halt it with StopCoroutine(SpawnDuck()). That stop call builds a brand-new enumerator that was never started, so it does nothing. Any SpawnDuck still inside its wait (2.3 seconds, or 4 for the first, per the comment) finishes and drops a duck after the popup or game over. The else branch, where the video has already been used, does not even try to stop it.

I'll switch both the start and the stop to the string form, "SpawnDuck". Keeping the Coroutine handles would mean tracking a collection, because several spawns can be in flight at once. The string form halts every instance started by that name on this behaviour in one call, and SpawnDuck takes no arguments, so the string form can start it. The catch is that a name-based stop only reaches coroutines that were started by name. I still need to check for any other start site that uses the enumerator form. I'll add the same stop to both else branches, before DestroyAllDucks and GameOver.

DestroyAllDucks and DestroyAllDucksVideo look up only the "duck" tag, so red ducks survive. I'll join both tag lookups with Linq's Concat in all three places, which needs System.Linq. The missing spawns after a revive are a related problem. The revive clears every duck but leaves duckCount at whatever it was when the lives ran out. That count probably feeds a cap on live ducks, so after a long run full of ducks the resumed timer stays blocked. Setting duckCount to 0 just before spawnDucks goes true fixes it, because nothing is alive at that point.

In the level-complete block, the shot refill (shotsLeft = 3 plus re-enabling the shot icons) sits in an else, so it runs only when the level does not advance. The player moving on through NextLevel keeps the spent shot count. I'll take the refill out of the else so it runs on both paths. The level++ and NextLevel branch stays as it is.

In the blast coroutine, AudioSource index 11 plays regardless of the "sound" PlayerPrefs key. I'll gate it on GetInt("sound", 1) == 1, so the default still means sound on. The loop over duckInstances currently checks only that the object still exists. A duck that was shot but not yet destroyed would get marked destroyed again and run through the blast handling twice. I'll also skip ducks whose BlackDuck.destroyed is already set. That assumes every tracked instance carries a BlackDuck component, which the existing loop body already relies on. The list is still cleared afterwards, and the comment there should mention shot ducks too.

For tests, the survival revive case should shoot ducks for a good while first, so that many have been counted by the time the lives run out. After WatchVideo it should check that the lives come back, and that within a few seconds at least four ducks, red or plain, are alive together. That would fail with a stale duckCount. Further cases worth pinning down: no duck appears after the watch-video popup or after game over, red ducks are gone after a clear, and the three shot icons are active again after a level advance.